The polling loop tracks its per-file worker threads with a fixed-size array and a separate counter, which makes the bookkeeping awkward to read and easy to get wrong. I want simpler tracking, with the same behaviour: every started worker is joined before the scan continues.

Right now, when `fis` is non-empty, the code allocates a `Thread[]` sized to `fis.Length` and keeps a separate `threadCount`. Threads are only stored when `_PollingWithThread` is on, since the non-threaded branch probably processes the file inline. Afterwards it joins the first `threadCount` entries. This works, because at most one thread per file is created and the array cannot overflow. But the array size and the counter have to agree, and the join loop has to bound itself by the counter and not by the array length, or it would hit null slots. That coupling is the only thing I want to remove.

I'll keep a `List<Thread>`, add each started thread to it, and join with a foreach. I'll use the fully qualified `System.Collections.Generic` name, so I don't need to check or change the file's using directives. Behaviour stays the same. With threading off, the list stays empty and nothing is joined. With it on, every started thread is joined before the surrounding try finishes. A test should check both modes: all files are processed, and the scan method returns only after the workers complete.